This class computes its folder path, taken from the last used path with a trailing backslash added, in more than one place. updatePath even does it twice in a row. The private delete helper is also misspelled. I want one place that sets the path and a correctly spelled delete method, so the code is easier to follow.

Right now the constructor reads singvar.LastPath and appends a backslash if it is missing. updatePath then refreshes singvar from SingVar.getInstance() and runs the same normalization twice, back to back. The second copy does nothing, and the copy in the constructor repeats logic that belongs in updatePath. I'll drop the constructor copy and the first of the two copies in updatePath, so updatePath is the single place that sets path. Before I remove the constructor copy I still need to confirm that updatePath runs before anything reads path, probably from the constructor or its caller. Otherwise the file watcher setup or the first list refresh could see an empty or stale path.

Separately, I'll rename deletFile to deleteFile and update the call in the key handler that fires on Key.Delete. The method is private, so other callers within this class still need a check. A test should confirm that path always ends with a backslash after construction and after updatePath, and that pressing Delete with an item selected still removes the file.